AI burst counts never reach their configured maximum. With the defaults of 1 and 2, an enemy always fires exactly one burst and never two. The burst count should include its maximum, the same way shot counts do, so that the configured ranges behave as designers expect.

When a pattern is chosen, the setup code rolls mBurstCount with integer Random.Range(CurrentPattern.BurstCountMin, CurrentPattern.BurstCountMax). The integer overload excludes the upper bound, so the max is never picked. The existing comment even says so: the defaults 1 and 2 always give one burst, and shot counts add 1 to include their max. I'm making the burst roll match by passing BurstCountMax + 1, and I'm rewriting the comment to say the defaults now give one or two bursts. I could instead change the defaults to 1 and 3, but that would leave the bounds inconsistent with the shot counts, and every existing pattern asset would have to be re-tuned.

For the edge case: if min equals max, the roll now returns that value instead of hitting the degenerate Random.Range(n, n), which returns n anyway. So nothing changes there. Patterns that were tuned around the old exclusive max may now fire one extra burst, and they probably need a look. A test should set min 1 and max 2 over many rolls and check that both 1 and 2 occur and nothing outside that range.